The "Brands for burden" menu test no longer matches the seeded data. The brand list the test server returns now has one more brand, so the dialog's tree shows one more column. The last column is now the brand North Profiles (id 3), not 品牌B (id 2). As a result, the test waits for a column count that never arrives and checks the wrong stored brand. The test should follow the current brand data so it exercises the dialog again.

Today the test waits until `BrandForBurdenDlg` has the "70系列" node under "推拉窗" and its `treeList1` has exactly 4 columns. It then simulates a left click on that series' row near the right edge of the inner `TreeView`, which is the last column. After that it reads `api/CCProductSeries/Getcc_product_series` and expects the series' `brand_id` to be "2", the id of 品牌B, which used to be the last brand. The seeded brand set probably now has a third brand, North Profiles with id 3. If so, the tree has 5 columns, the readiness condition of 4 never holds, and the last column belongs to a different brand.

I'll keep the click strategy as it is. It targets the last column by position (`ClientSize.Width - 4`), so it automatically lands on whatever brand is last. I could try locating the column by brand name, but that means reaching deeper into the DevExpress column layout for no real gain. The places to update are the expected column count (now 5), the comment naming the ticked brand, and the asserted `brand_id` (now "3").

I still need to confirm that the brand seed really gives North Profiles id 3 and puts it last in column order. I also need to check that the dialog adds no column beyond the brands. The test should pin two things: the dialog is ready only when all five columns exist, and clicking the last column stores that brand's id on "70系列".